The recipe details view model carries redundant conversions. Its constructors cast parameters to the type they already have (`item as items`, `item as entry`). The ingredient and step parsing wraps values that are already strings in `Convert.ToString` before matching or converting them to plain text. This noise makes the parsing code harder to read and suggests type uncertainty that isn't there. The cleanup should leave behaviour exactly as it is today. It is part of a wider tidy-up of the same kind across the views and services.

In `RecipeDetailsPageViewModel`, the `items` constructor assigns `CurrentItem = item as items` even though the parameter is already `items`. The `entry` constructor does the same with `CurrentEntry`. An `as` cast to a variable's own static type is an identity conversion, so a null `item` stays null and the later `item?.title` handling is unaffected. The parsing code calls `rgxLi.Matches(Convert.ToString(sectionHtml))` and `rgxLi.Matches(Convert.ToString(tmpTxt))`, and the step loop calls `HtmlToPlainText(Convert.ToString(txt.Value))`. Each of these wraps something that is probably already a `string`; `txt.Value` on a `Match` certainly is. I should confirm that `sectionHtml` and `tmpTxt` are declared as strings before dropping the wrapper.

The one behavioural edge I need to think through is null. `Convert.ToString((string)null)` returns null, so passing the value straight through gives `Matches` the same argument as before, and any null-handling outcome is unchanged. I'm removing the wrappers rather than, say, adding null guards, because the goal is purely readability with identical semantics. The sibling views and services get the same treatment: `Convert.ToString(selfLink)` and `Convert.ToString(_selfURL)` become the plain values, and `response`/`json` style temporaries collapse into one assignment. No test should change outcome. The existing recipe parsing should yield the same ingredient sections and step text for sample HTML, and the constructors should set `CurrentItem`/`CurrentEntry` to the same reference, including when given null.